Reading several worksheets into a single DataSet does not work: every sheet's table fails to be added because the structure it was read into still belongs to the caller's set of structures. Each worksheet should come back as its own table in the result.

Today TablesFromExcelWorksheets hands dsStructures.Tables[i] straight to TableFromExcelWorksheet, which probably reads into that same table and returns it. ExcDataSet.Tables.Add then throws because a DataTable can belong to only one DataSet. The comment already admits this case, next to the duplicate-name case. So the multi-sheet path cannot succeed, and the caller's structures would be filled as a side effect. I could detach each table from dsStructures with Remove. But that changes the collection while the loop indexes it by Count, and it empties the caller's DataSet. Passing dsStructures.Tables[i].Copy() avoids both. The copy belongs to no DataSet, and the caller's structures stay as they were. Two sheets with the same name will still make Add throw, so that part of the comment stays and the ownership part goes.

A test should build a DataSet with two structure tables and call TablesFromExcelWorksheets on a workbook that has two sheets. It should check that the result holds one table per worksheet, in order, under the worksheet names. It should also check the rows of the second table, so that sheet i really pairs with structure i.